The AI chat window no longer builds against the rest of the add-in. The window-branding helper now lives in a different namespace, the shared blank string from the localized string table is exposed as a method rather than a field, and the AI client no longer accepts the Revit bridge object directly. Also, tool calls launched from the chat should wait according to the tool's kind: write tools get the long window, others the idle limit. The chat window should compile again and behave as before, with correct per-tool waits.

At the moment AiChatWindow aliases WindowBranding from the Helpers namespace, constructs its client as new AiClient(bridge), and reads UiStrings.Blank as a plain member in several places. Elsewhere in the project, other windows such as RenameSheetsWindow and BetaProgress are switching to Licensing.WindowBranding, and the AI client code now builds Licensing.StreamAccumulator and Licensing.DeltaMerger instead of their Helpers versions. So the window-branding type has moved and this file's alias points at a namespace that no longer holds it. That alias is the only thing I need to touch for branding; ApplyIcon(this) in the constructor stays as it is.

The blank string is the second break. Every use in this window treats UiStrings.Blank as a value: the history menu header when a saved chat has no provider, the provider footnote when the provider needs a key, the first empty live reply bubble, the busy footnote when the connection isn't streaming, the Replace call that strips the provider suffix in the network help text, and the muted bubble's tag. The string table now exposes it as a method, so each of these becomes Blank(). It probably still yields an empty string, which matters most in the Replace call: an empty replacement is fine there, and the suffix being removed is still UiStrings.AiProviderSuffix, so nothing changes about which argument must be non-empty. I'll go through the file for any other bare Blank use, since a missed one will simply fail to compile, which at least makes it easy to find.

The client construction is the more interesting part. AiClient now wants a delegate taking a tool name, its arguments and an allowChanges flag, rather than the bridge itself. The bridge probably offers a Run that also takes a wait duration. AiClient already has a ToolWait(name) rule that gives write tools, and one other named tool, fifteen minutes and everything else the idle limit; it is being made internal so the window can call it. I'll pass a lambda that forwards name, args and allowChanges to bridge.Run and supplies AiClient.ToolWait(name) as the wait. Keeping the timeout policy in ToolWait means the window doesn't carry its own copy of the list of write tools. I could compute the wait inside the client instead, but the client no longer holds the bridge, so the caller that owns the bridge is where the call gets composed.

One edge case is the lambda capturing the bridge field. That's fine as long as bridge is assigned before the client is built and isn't reassigned; I should confirm that in the constructor. The allowChanges flag passes through unchanged, so the client's decision about whether a tool may modify the model stays where it was.

Other places that build an AiClient, or that use Helpers.WindowBranding or a bare UiStrings.Blank, need the same treatment. Some of that is probably covered in files I'm not editing here, but it still needs a look across the project so the build is clean as a whole.

For testing, the main thing to pin down is that the wait forwarded to bridge.Run comes from ToolWait: a write tool should get fifteen minutes and a read-only tool the idle limit. Beyond that, I'd check by hand that the history menu shows a saved chat with no provider without a stray join, that the footnote for a keyless provider reads correctly, that the network-help bubble still strips the provider suffix, and that the first streamed reply bubble starts empty and fills in.